In the value-equality check for the bank CSV entity, the local flag is called `result`, but it actually holds "some field differs", and the method returns its negation. Someone reading `return !result;` could easily think the method returns the opposite of what it computes, or could "fix" it wrongly. I want the flag named for what it means, so the per-field comparisons and the final return read correctly at a glance. The method's behaviour, including how nulls and mixed null/value fields are treated, must stay exactly the same.

`ValueEquals(TbKasDiBankCsvBase, TbKasDiBankCsvBase)` returns true when both arguments are null and false when only one is. Otherwise it starts a bool at false and ORs in one test per column: Idtransaksi, Tanggal, Jenis, Debet, Kredit, Bank and Keterangan. A column counts as different when `!=` is true and either the first object's value is null or `Equals` fails. The method then returns the negation of that flag. Because the flag is named `result`, the final `!result` looks like it inverts the answer rather than turning "any differs" into "all equal". That mismatch is the whole problem.

I could restructure the method, for example by accumulating an "all equal" flag with `&&`, or by returning false at the first differing column. Either way I would have to rewrite every per-field expression, and that risks subtly changing how the null cases behave. Renaming the flag to `anyDiffers` keeps each expression character-for-character the same apart from the name. The existing comment about nulls stays accurate. The `||` short-circuit still skips later columns once a difference is found.

The edge cases stay as they are. Both values null means `!=` is false, so the column is equal. A null first value against a non-null second value is different. A non-null first value against a null second value depends on `!=` and the type's `Equals(null)`, which is probably false, so it counts as different. Nothing in the logic changes, so none of these outcomes change. Similar unclear local names exist in neighbouring entity classes, such as culture variables and event handler fields. Those are being cleaned up in the same spirit, but they do not affect this method.

A test should pin down that the behaviour is unchanged:
- Two nulls give true, and one null gives false.
- Two instances with identical values give true.
- Changing any single one of the seven columns gives false.
- Within one column, two nulls compare as equal, and a null against a value compares as different in both directions.